The download presenter's progress handler only works if every progress event it receives is really a component-download event. It casts the progress arguments twice to get the component id and the automatic-action flag, and any other runtime type makes the handler throw. The handler should read the component and the automatic flag straight from the progress arguments it is given. In the size-text helper, the one-letter variable that picks the display unit should get a name that says what it does. The text the helper produces must stay exactly the same.

Right now Download_ComponentDownloadProgressEvent receives a DownloadProgressEventArgs but casts it to DownloadComponentEventArgs to read DownloadingComponent.Id. It casts it again inside the lambda passed to m_view.UiDispacher.Invoke to read IsAutomaticAction. The type system does not guarantee either cast. If a publisher raises a plain progress args object, the first cast throws in the event handler. The lambda's cast would throw on the UI dispatcher if it were ever reached with the wrong type. The comment above the cast only explains the workaround. The real fix is for the progress args type itself to carry the downloading component and the automatic flag. That probably means adjusting the event args classes in the library, which I still need to look at. Then the handler reads e.DownloadingComponent.Id and e.IsAutomaticAction directly, and the comment goes away. Wrapping the cast in a type check would only hide a mismatch that the type should make impossible. A similar double cast through object sits in the models code that calls proxy.LogError, and I'm simplifying it in the same pass. Its comment still notes that the cast can throw and is caught and logged.

In the size-formatting helper, `s` only decides which unit to show. It shrinks by 1024 alongside serverSize and downloadedSize in the while loop, and it is checked against 1024 afterwards. I'm renaming it to unitSize and updating the comment to match. The logic stays the same: the same loop bound against sizeSuffixes.Length - 2, and the same fallback to serverSize when downloadedSize is not positive.

Tests should check that a progress event delivers the right component id, percent and automatic flag to OnDownloadingProgress. They should also pin the formatter's examples from the comment. 5242880 / 5242880 should give 5.0 / 5.0 MB. 512000 / 2097152 should give 500.0 / 2048.0 KB. When both sizes are not positive, the result should be an empty string.